In the Localization constructor, the local variable that holds the parsed localization data is called jioJson. The name is unclear: it does not say what the variable contains, and it makes the loading code harder to read and maintain. I want the variable renamed to something that plainly describes the localization data. Behavior must stay exactly the same. The same keys should load for Chinese, English and other system languages, and duplicate keys should be reported the same way. This is a readability cleanup that goes with similar renames elsewhere in the project.

The constructor creates the language dictionary. It then reads LocalizationDataJson through ReadJson.GetT, using the JsonEnum name as the key, and stores the result in a local called jioJson. There are three branches. ChineseSimplified or Chinese fills the dictionary from each entry's Zh field. English uses En. Every other language also falls back to En. Each loop logs "Localization Same Key : " with the key and skips the entry when a key is already present. What "jio" is meant to stand for is unclear. The variable simply holds the deserialized LocalizationDataJson, so I'll call it dataJson, which names what it is and nothing more.

The scope is purely a rename. The variable appears in the declaration and in all three loops: the Length bound, the ContainsKey check, the error log and the Add call. Every use has to change together or the code won't compile. The variable is local to the constructor, so nothing outside depends on the name. I'm deliberately leaving the three nearly identical loops as they are, even though they could be folded into one loop that picks Zh or En. Merging them would turn a rename into a behavior-sensitive refactor. I also won't touch the mixed tab and space indentation beyond the lines I'm already editing.

The only thing worth checking is that the lookup key passed to GetT and every field access stay unchanged, so the loaded dictionary is identical. A simple check should confirm three things for the same JSON input. A Chinese system language still maps keys to Zh. English and other languages still map to En. A duplicate key still produces the same error message and keeps the first value. Companion renames in the ad code are separate and need no coordination with this file.